A window shown with Open rather than Push does not put the window it covers to sleep, and closing it does not wake that window again. Only pushed windows take part in this. Any window that is not a dialog should send OnUiWindowSleep to the window below when it appears, and OnUiWindowWake when it closes. Dialogs should keep leaving the window under them awake.

Today the open branch sends OnUiWindowSleep only when command.command is eCommand.Push. The close branch decides whether to send OnUiWindowWake by checking whether any target has m_pushed set. send_to_top_window also picks its target only among handles with m_pushed. So a full window brought up by a plain open never puts the window below to sleep and never wakes it on close. It also can never be the "top window" that later receives these messages. The real line is not push versus open. It is window versus dialog, so I'll switch all three checks to "not a UiDialogHandle". Using the handle's type keeps the rule in one place. Tracking a second flag beside m_pushed would be harder to keep consistent.

Edge cases: a close that takes several targets should send the wake if any one of them is a window, even when others are dialogs. A dialog opening over a window must still not put that window to sleep. The is_before ordering and the m_closing and in_except filters stay as they are. I still need to check other uses of m_pushed to see whether they assume the old meaning. A test should open a non-dialog window over another and check for OnUiWindowSleep, then close it and check for OnUiWindowWake. It should also confirm that a dialog causes neither message.